The image upload and crop code in the admin pages is hard to read because some local names do not say what they hold. The variable for the dated upload directory is called "year", but it holds a per-month folder path. The thumbnail height constant is spelled "HOUGH". On the upload page, the saved image path has an unclear name. I want these locals renamed to match what they hold, with no change in behaviour, so the next person working on cropping and thumbnails is not misled.

In the crop handler, a local named year is built from AppHelper.GetAppPath(), "uploads/", and DateTime.Now formatted as "yyyy-MM". The folder is created under Server.MapPath if it is missing, and the small image filename is built from it. The format string includes the month, so the name year is wrong: a reader could easily think uploads are grouped per year. I am renaming it monthFolder in every place it is used: the existence check, the directory creation and the concatenation into filenameSms. This must happen in one go or the file will not compile. Nothing else in that method changes. The "yyyyMMddhhmmss" filename stays exactly as it is, including its 12-hour "hh".

In MakeSLT, the height constant NEW_HOUGH sits next to NEW_WIDTH and is passed to GetThumbnailImage. I am renaming it NEW_HEIGHT to match its comment and its partner. The value 250 and the call's arguments stay the same. I am leaving the mixed-language comments alone, because rewording them is outside this tidy-up.

On the upload page, filenamemac receives the return value of AppHelper.SavePicture(f, 1000, 900) and is stored straight into Session["orginFile"]. It is a saved path, so savepath is a clearer name. I am not touching the session key "orginFile", despite its spelling. The crop page reads that key, and renaming it would be a real behaviour change across pages. All of these are local renames, so no test should see a difference. A quick manual upload-and-crop should still write the file into the current month's folder and produce the thumbnail at the same size.